For the "demoannualfee" login, checkout charges the 1.00 annual fee whatever the payment method, even though the preview leaves it out for echeck. Checkout should match the preview and charge the fee only for a known payment method other than echeck, so the total the user confirms is the total they pay.

Right now the checkout path sets laAnnualFee to 1.00 whenever laParentProfile.UserLoginID equals "demoannualfee". It never looks at paymentMethodKey. The preview drops the fee for echeck, so an echeck user sees one amount and is then charged another. The supplemental-fee calculation in the other service method has the same fault, so I'm fixing both the same way. I'll look up the payment method type from DummyClientData.PaymentMethods by paymentMethodKey and charge the fee only when that type is non-empty and not "echeck".

The stricter condition matters in one case: an unknown key, or a method with no type, gets no fee. Charging by default would bring back a mismatch. I'd rather mirror the preview's rule than invent a new one. Tests should check that echeck gives 0, that a card-type method gives 1.00, that an unknown key gives 0, and that other logins are never charged.